Several things in the goldfish tank are wrong. The dog-bone item's remaining time drops its hours whenever the hour part is zero but whole days are left, so 24 hours can read as just minutes. The loop meant to skip fish at growth stages 4, 3 and -1 never skips any of them. Fish created in bulk are numbered from 1, which probably clashes with a number already in use. Timers, growth handling and fish identity should all be correct.

The bone timer builds its hour figure as span.Hours + 24 * span.Days, so it already expects days to be folded in. But the branch that shows hours is guarded by span.Hours > 0. For a span of 1 day and 0 hours, Hours is 0, the branch is skipped, and the label loses a whole day. I'll guard on span.TotalHours >= 1 instead. That is the same threshold as a plain hours check, but it counts days. The new sell dialog formats its timer the same way. The growth filter joins fishList[i].fishGrowth == 4, == -1 and == 3 with &&. A value can't equal all three at once, so the continue never runs, and fish in those stages go through logic that should not touch them. Joining the tests with || gives the intended skip.

Both loops that build fish from fishOriginal call Initialize(i + 1, …), and the name comes from fishNumber. So the first spawned fish is "Fish 1". Number 1 is probably reserved for another fish, likely the one the clones are copied from, so I'll start at i + 2. I still need to check any code that looks fish up by fishNumber or by saved index and assumes numbering starts at 1. Tests should cover a remaining time of exactly 24 hours and of 25 hours, a check that stages 3, 4 and -1 are skipped while others are processed, and the first spawned fish being numbered 2.